The buy-item popup picks between the normal price and the sale price by comparing `itemDef.saleStatus` to a bare `2`. That magic number hides what the check means and can drift from the sale-status definitions. Express the check by its named sale state, with price display unchanged.

In `Popup_Store_Buy_Item`, two branches decide which price to show. The star-cost branch shows `storeStarCost` unless `saleStatus` equals 2, and then it shows `saleCost`. The non-sell path does the same with `storeCost`: it falls back to the localized "free" string when the cost isn't positive, or uses the sale price. Both compare against a literal 2, and only a comment explains that 2 means on sale. The codebase has an `eSaleStatus` enum, so I'll compare against `(int)eSaleStatus.SALE` in both places. The cast is needed because `saleStatus` is an int field. I'm not changing the field's type, since that would ripple into whatever populates `itemDef`.

This only holds if `eSaleStatus.SALE` really has the value 2. I need to check the enum before relying on that, or behavior silently changes. A test should pin that sale items still show `saleCost` and non-sale items still show the regular or "free" text. The existing comments about `storeCost > 0` deciding "free" are a separate concern I'm leaving alone.